The on/off mark values are read from a data-specific constants holder even though they are shared flags used across the application. The warehouse filtering in this file should read them from the common constants location, like other feature code, so the flags have one source of truth.

Two filters here walk `nameCards` and keep cards by `WarehouseMark`. The first keeps cards equal to the off mark, which drops warehoused cards. The second keeps only cards equal to the on mark. The first compares against `DataConstants.OffMark` and the second against `DataConstants.OnMark`. These flags are not specific to data storage. The marker and my-card handling elsewhere uses the same values, and that code is also moving to `CommonConstants`. So I only switch the class these two comparisons reference. The logic and the loops stay as they are.

I am relying on `CommonConstants.OnMark` and `OffMark` holding the same values the old ones held. If they differ, cards that are already stored would suddenly be filtered the wrong way. I still need to confirm the values match, and I need to find every remaining reference to the old names, including other files, before removing them. A test should check that the off-mark filter excludes cards marked as in the warehouse and the on-mark filter returns only those cards, both for a mixed set of cards.